The tray arrears test in AdminTests fails depending on test order. The tray form's arrears data belongs to the database connection that was open when the form was first shown, and other tests replace that connection. The test should check the new student's arrears against the current connection, whatever ran before it.

The test inserts a student bill of 500 and a payment of 120. It asserts that the tray form is visible, double-clicks the notify icon through reflection, and expects the student's row in dgvArrears to show 380. The tray form was probably opened by an earlier sign-in, when its #Arrears temporary table was created. A temp table lives only on the connection that created it. When other tests start, they replace the connection, so the double-click queries a table that is stale or missing and never sees the freshly inserted rows.

I will keep the visibility check, since it confirms that the sign-in opened the tray. Then I will close and show the form again, the way the sign-in does, so #Arrears is rebuilt on the current connection. I won't change the form to rebuild its table on every double-click, because the test should follow the real sign-in path. The test still asserts 380 for the new student.